The toolbar notification badges sample lets the user tick check boxes to choose which toolbar areas show badges on their tools. Nothing verifies that the badges actually appear on screen. A checked area's tools should draw a visible red badge. Unchecking the box should remove it. Checking the quick access toolbar's box should give its tools badges too. A regression test for this is wanted, because a wiring mistake between a check box and the badge settings would otherwise go unnoticed.

The existing tests in ToolbarNotificationBadgesTests exercise the form, but none of them checks what is painted. Badge settings could be correct in the object model and still not reach the screen. The only reliable check is to render the strip that hosts a tool and look for badge-coloured pixels inside that tool's bounds. I plan a helper, RedOn. It finds the ToolStrip that carries an item with a given caption, calls DrawToBitmap on it, and counts strongly red pixels (R above 200, G and B below 80) within the item's Bounds. A companion AllStrips walks the control tree to collect strips, stopping at each strip it finds.

Matching on the caption from m.Tools(key).SharedProps.Caption, rather than on a hard-coded string, keeps the test tied to the manager's configuration. Counting pixels within item bounds avoids false positives from neighbouring tools or other red in the strip. A threshold of more than 20 allows for anti-aliasing while still requiring a real badge.

The test shows the form and pumps events. It asserts that "LeftAlign" shows red, then unchecks ultraCheckEditor3 and expects zero red pixels. For the quick access toolbar, "Save" should start with zero red pixels and gain them once ultraCheckEditor4 is checked. The assumption that these editors control those areas probably needs a check against the form's designer. It also depends on the strip repainting synchronously in DrawToBitmap after Checked changes; if it does not, an extra DoEvents would be needed.